Tests create temporary SQLite files and folders whose prefixes are cryptic, like "h7adt_". When such files are left behind in the temp folder, nobody can tell which test made them. Each prefix should instead name the test area it belongs to, so leftovers can be traced and cleaned up.

In SqlCommandsOfScriptRunOnSqliteWithBoundVariables the test builds a SQLite file path from Path.GetTempPath(), an opaque "h7adt_" prefix, a GUID in "N" format and ".sqlite". It then passes that path to GDBSetup.ReadParams and opens a GDatabase on it. The prefix carries no meaning. It is unclear what it refers to, and it sits close to the neighbouring ScriptRunnerTests prefix "h5adt_", so the two are easy to confuse. I am replacing it with "script-engine-", which names what the test exercises and sets it apart from "script-runner-".

Only the prefix changes. The GUID suffix still keeps each file unique, and the extension and the ReadParams call stay as they are, so the tests behave the same. The same renaming goes across the other test classes, for example "sqlbuilder-", "pdu-jobs-" and "oauth-apg-". Whether this test deletes its file afterwards still needs a look, because a descriptive prefix only matters when files are left behind. No new assertion is needed. The existing test should still pass against a file under the new name.